Nothing checks that buying a character with enough coins works. A player who can afford a character should see their coins go down, and that character should become unlocked and selected. Both effects must still hold after the game restarts.

The lobby tests drive the host as a player would. GameRun.Play starts a process with a data folder and feeds commands on stdin. The existing lobby test reopens the same data folder and checks that the slot still shows the Buy/BuyButton and that the current character is still 阿飞. What no test pins down is the purchase that succeeds. By default Play points at a server that nothing answers on, so the run is offline. The start tests assert that an offline lobby starts with a coin label of "2000".

I'll write a new test. It pages forward with Next three times, waiting half a second after each click so the UI settles, then clicks BuyButton and calls show. It asserts that the MoneyBar coin label reads "500" and that CurrentCharacter reads 大壮. Persistence matters as much as the immediate effect. So a second run on the same data folder, with only show, must report the same coins and the same selected character. Checking the output of a real restart is better than reading the save file, because the player only sees what the host displays.